In the viewport overlay code, and in similar spots across the import and host settings code, there are throwaway locals that only exist to be returned straight away or to copy another variable. Examples are a list built into "one" and then returned, and "key2" duplicating "key" for a debug log call. They add noise and invite confusion about whether the copy matters. The code should read directly, with exactly the same behaviour and log output.

The method that builds the display list assigns a new list holding display to a local called one and returns it on the next line. In the ViewCube navigation path, key is copied into key2, and key2 is used only as the Face argument of the "[ViewCube:nav]" Logger.Debug call. Nothing changes key between the copy and the log, so key2 is a pure alias. It is the same pattern as the temporaries in ReadColorOrFallback, Version, CloseProject, GetCameraPosition and the material and route lookups elsewhere. I'll clean all of them up together so the style stays consistent. I'll return the expressions directly and pass key itself to the logger.

This is a cleanup with no change in behaviour. The early-return empty list path stays as it is. The message template and the order of the log arguments stay identical, so the debug output reads the same. I'll check that key isn't a captured or ref variable that changes before the log call. Nothing in the shown range suggests it is. No new tests are needed beyond the existing ones. If anything, a check that the nav log still prints the face key would pin this down.